The Android renderer for the task tracking grid has no automated coverage, so a regression in how it lays out the location column, task headers, percent-complete cells or the average-effort footer would go unnoticed. It also folds parent locations and redraws when the data changes, and nothing checks that either works. I want a test that renders a small tracking grid at a known size and pins the text, positions, fold behaviour and redraw. The test must not depend on the machine's culture, because the footer title casing and effort numbers could format differently.

The other tests in this file follow one pattern. They render a control through `Ui.Render`, lay it out, then read texts and frames back with `Ui.Text`, `Ui.Texts`, `Ui.Frame` and the local `Frame` helper. The task tracking control has a renderer that builds a grid from its `Header` and `ItemsSource` lists, but no test exercises it. I can build the control directly from `TaskTrackingHeader`, `TaskTrackingRow` and `TaskTrackingTask` objects and inspect the native view the renderer produces.

From what I expect of the renderer, the native control holds six children in a fixed order: the corner, the footer title, the left location column, the header strip, the body of cells and the footer. I'll address them by index rather than search for them, and leave a comment with the order so the indexes stay readable. Laying the control out at 600 by 400 gives 1200 by 800 pixels in this test environment. From that I expect a 400 px store column, 200 px task columns and 80 px rows. I'll note those numbers in a comment because every position assertion depends on them.

Two strings come from the language table, so I'll register `All_Location` and `Tasks_AvgStoreProjectedWorkEffort` on `FenbeRo.Singleton().LanguageStrings` first. The footer title is given in lower case but should show as "Avg Store Projected Work Effort". The renderer probably title-cases it using the current culture. That casing, and how the effort values such as "3.5" come out, could change with the machine's settings. So I'll switch `CultureInfo.CurrentCulture` to invariant for the test and restore it in a finally block, so other tests are not affected.

The data needs to cover the interesting cases. One parent row, North, has two tasks and a child, N1, that fills only the second task. A second top-level row, South, fills only the first task. The cells should then read 50%, 100%, 25%, 0% in that order. N1's cell should sit one column across and one row down, at 200 and 80. South's cell should sit two rows down, at 160. Each header column should show the task name, its ID and its date, and the ID label for task 2 should have a specific frame. The footer should list the total effort per task, with the second value one column to the right. The footer title should sit at top margin 730. The only expand or collapse icon belongs to North, and it should show the collapse drawable while North is open.

Folding is the behaviour most likely to break quietly. Clicking North's label should drop N1 from the location column and drop its 25% cell from the body, and North's icon should switch to the expand drawable. Changing `ItemsSource` afterwards, with no new layout pass, should redraw at the same size. The left column should show only West, and the footer title should stay at 730. That shows the renderer keeps the last known size, rather than collapsing to zero or waiting for another layout.

The test should fix the text in each region, in order, and the pixel offsets that follow from the column and row sizes. It should also check the icon state before and after the fold, and that a data change keeps the footer where it was. I don't expect to change the renderer itself. If any of these assertions fail against the current code, that is a real defect to look into separately.